The "Pay Slip" option on the salary page does nothing today. Its handler is an empty stub, so picking a month and year and ticking staff in the salary grid produces no file and no message. Payroll staff need to print the month's slips for the ticked staff in one go. The result should be a single PDF with one page per ticked staff member, in the same layout as the slip already used for mailing, and the browser should download it. The "Date of Join" and "Round Off" options should show on the slip. If no staff is ticked, an alert should ask the user to select staff.

Right now `loadpayslip` has no body, only a placeholder comment, so the Pay Slip action does nothing. The per-staff slip drawing already exists in `loadindstaffpayslip`. That routine reads its data from `dssmssalary`, `alloworder` and `deduct`, and `btnsendsms_Click` fills those first. But `loadindstaffpayslip` builds its own `PdfDocument` and saves it as a separate file for mailing. It cannot simply be called in a loop to get one combined printout.

Writing a second slip renderer would duplicate hundreds of lines of layout code. So I am giving `loadindstaffpayslip` an optional `slipdocument` parameter. When it is passed, the slip becomes a page of that document; when it is absent, the old behaviour stays, so `btnsendsms_Click` still gets its own file to mail. `loadpayslip` creates one 30 by 40 centimetre document, the same size the slip already uses. It then walks `fpsalary` and calls the routine for each row where the Select box in column 1 is ticked and column 2's Tag holds a staff code.

The datasets have to match what the renderer expects, table by table, in `btnsendsms_Click`'s order. The tables are: collinfo, leave_category, monthlypay for the chosen `ddlyear2` and `cblmonth`, the LOP-from-attendance setting, and staff_attnd between the months of `Txtentryfrom` and `Txtentryto`. Then come the staff details, the staff dates and incentives_master. The one difference is that the staff-dates table also carries `doj`, so the "Date of Join" option has something to print. On the renderer side, that label goes beside the date of birth. It is printed only when `cbdateofjoin` is checked, the staff-dates view has a row and the `doj` column exists, because the mailing path does not load that column.

`alloworder` comes from the allowances of the incentives_master row. `deduct` is parsed from its deductions field, split on ';' and then on '\'. I skip malformed pieces and keys already present, so a repeated call does not throw on a duplicate add. I am using parameters for the college code, year, month and month range rather than concatenating strings. I also call `dssmssalary.Reset()` before filling, so tables from an earlier load cannot shift the indexes. "Round Off" (`cbRound`) rounds the net pay to whole rupees, halves up, inside the renderer.

For edge cases: if no rows are ticked, nothing is saved. Instead an alert asks the user to select staff and proceed. Dates that split into fewer than three parts, or other failures, land in the catch block, which shows the exception in `lblnorec`. Because the renderer swallows its own exceptions, a bad row simply contributes no page. That is acceptable here, but worth remembering when reading output. The file name is timestamped, saved under ~/Report/, and written to the response as a PDF attachment.

A test should do the following. Drive the salary page for a known month and tick two staff, then confirm the downloaded PDF has two pages with each person's name. Also confirm that it carries the date of join when that option is set and a whole-rupee net pay with Round Off. Posting with nothing ticked should produce the select-staff alert and no file. The mailing path should still produce its separate per-staff file.